The pooling helpers on ListPool and ObjectPool use unreadable method names, HKBFHMJGEAA to take an instance and DGBPFEKIMHO to give it back. Every ability's Execute rents and returns target lists through them, which makes the rent/return pairing hard to read and review. Callers should use clear names for these operations.

Today this ability's Execute takes a List<AbilityTarget> from Utils.ListPool with HKBFHMJGEAA and fills it through TargetResolver.ResolveTargets. It loops over the targets and hands the list back with DGBPFEKIMHO at the end. The comment above it already says the list comes from the pool and goes back to it, so no reference may outlive Execute. The method names say none of that. Rent and Return say it directly and match the usual pool vocabulary. I'm renaming only the methods, not adding wrappers or aliases, so there aren't two names for the same thing.

The rename has to land on the pool classes themselves and on every caller at the same time, or the build breaks. That means the other ability Execute methods, the ObjectPool<AttackEventArgs> uses in the attack notifications, and any remaining callers in files I still need to search. Behaviour shouldn't change. A compile plus an existing ability test would confirm that each rented list is still returned exactly once per Execute.